When a Mentor board goes through an EDMD update round trip in IDX format, the revision recorded for the change should carry the complete ECAD model it was sent with. That means every placed part, including a second placement of a package already in use, each with its package height, plus the layer heights and the board outline's extrusion. Without this, later comparisons or reopenings work from an incomplete board. The scenario should be covered by a test.

The existing Mentor update test opens a baseline with `OpenBaseline("mentor")`, adds a GND trace to the child's first board and goes through the change exchange. It then checks the revision list against "Mentor Board.idx" and "MCAD_response1.idx" and checks the changed dates, once before and once after reopening. It never checks what ECAD content the second revision holds. The baseline probably has only one placement per package, so the test cannot tell whether the model kept with the change loses a repeated package instance or its height. I want the baseline to carry an extra placement section. It places R2 as a second RES R-10K part, the same package as R1, at 30 20 0 0 on TOP, PLACED. I'll pass those lines to `OpenBaseline`, which probably appends them to the generated board data. That helper may need to accept the extra lines, so I'll have to check it.

The test should then pin down the content of `Revisions(1).objECAD` on both passes, before and after reopening. Each instance's RefDes is joined with its component's Height. The result is sorted and followed by the layer heights and the first board extrusion height, rounded to six places. It should read J1 8, R1 1, R2 1, 1.6, 1.6. Checking after reopening matters too, because the stored model has to survive being saved and loaded, not just stay in memory. If the assertion fails, the fix probably belongs wherever the revision's ECAD snapshot is built or saved, and that still needs a look.